The test project has several small helper classes that each drive WinForms controls in their own way. The shell tests use one static `Ui` class to raise protected `On...` events and clicks. The control tests use a separate `ControlUi` with its own `Show`, `Find`, `Click` and `Raise`. Message pumping and modal handling live in yet another class, `TestUi`. Readers have to learn every variant, and a fix made to one copy does not reach the others. Please give the tests one shared place for driving controls, and have every test use it.

Right now the title-form tests call `Ui.Raise(...)` to send mouse down, move, up and double-click into `pnlHeader` and `lblTitle`. They call `Ui.Click(...)` on `pnlClose` and `pnlMax`. That `Ui` class sits in the shell test code. Its `Raise` looks up the protected method on `typeof(Control)` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it. Its `Click` just raises `OnClick` with `EventArgs.Empty`. The same tests already call `TestUi.Pump(50)`, so a single test body mixes two helper classes. The control tests use a third one, `ControlUi`, which offers the same reflection trick plus `Show` and `Find`.

The reflection code is the same in every copy. So I'm moving it into `TestUi`, which is already described as shared by the tests. It will hold `Raise`, `Click` (with an optional `EventArgs` that defaults to `EventArgs.Empty`), `Show(params Control[])` and `Find<T>`. `TestUi` will need `using System.Reflection`, and its summary should mention driving controls. I'm keeping `Ui.OnModal` where it is, because it is shell-specific glue built on `TestUi.WhenModalShown`. Only `Ui.Raise` and `Ui.Click` get deleted.

The other option is to leave `Ui.Raise` and `Ui.Click` as thin forwards to `TestUi`. That keeps two names for the same thing, which is exactly the problem I'm fixing, so I'd rather rewrite the call sites. In this file that means swapping `Ui.` for `TestUi.` in the drag/close test and on the close click in the multi-line input test. The main-form tile tests, and the multi-combo and multi-select tests that used `ControlUi`, need the same treatment. Once `ControlUi` has no callers it can probably be removed, though I still need to check for any remaining references.

Behaviour has to stay the same. `Raise` must still resolve the method on `typeof(Control)` and not on the runtime type. Otherwise an overload or a hidden member on a derived control, such as DevComponents `CheckBoxX` or `LabelX`, could be picked up instead. `Click` with no argument must still pass `EventArgs.Empty`, so `OnClick` overrides see the same input as before. The unshown `TitleForm` case relies on the window state being toggled before the form is shown, since Xvfb has no window manager. That test keeps its order and assertions unchanged.

No new tests are needed. The existing assertions are the check. The header drag must still move the form from (100,100) to (150,120). A right-button drag must still not move it. `pnlClose` must still dispose the form. A double-click must still maximise, and `pnlMax` must restore. With `MaxEnabled` set to false, a double-click must leave the state at Normal. The `untitled` form's close must still report "新备注" as saved. If these all pass once the helpers have moved, the consolidation changed nothing that matters.